When the theme changes before any glyph models have been generated, the handler ignores the change and keeps the old theme and family. Later switches are then judged against stale values and may regenerate needlessly or miss a needed regeneration. The handler should always track the latest theme and family.

Right now the whole block runs only when `theme != _currentTheme` and `GlyphModelCollection.Count > 0`. With an empty collection, neither `_currentTheme` nor `_isBelizeOrQuartz` is updated. Once the collection is filled, the next theme change is compared against whatever was stored before. A move within one family can look like a family change and force a full regeneration. A move back to the stored theme can be skipped completely.

I want to drop the count check from the outer condition so the theme is always recorded. Inside, an empty collection gets its own first branch that only stores the new family. I don't force a regeneration there, because there is nothing to rebuild yet. This branch also stays out of the family-change and same-family paths, so no clearing of lookups happens and probably no `ThemeChangedInMap` is raised before any content exists. A test should change the theme while the collection is empty, then generate, then switch within the family and across families. It should check that only the cross-family switch regenerates.